When the open shifts list is opened offline, or before there is a location fix, the coordinates become ", " instead of being empty. The rows should then show no distance, not a value computed from a broken coordinate string.

In OpenShiftsButton_Click, location is the LastKnownAddress from LocationListenerSingleton when AppStatusTools.IsOnline() is true, and null otherwise. It can probably also be null online if no fix has come in yet. The code then builds _coords with interpolation on location?.Latitude and location?.Longitude. When location is null, both parts are empty and _coords becomes ", ". Code downstream likely treats that as a real coordinate string, so it tries to parse it or sends it on. That gives either a wrong distance or a failure, not a plain absence.

The fix is to set _coords to null when location is null and to keep the "lat, lon" form otherwise. I also want the comment to say that null means no distance. I choose null over an empty string because "no coordinates" is then one clear value. Every consumer of _coords still needs a check, though. Each one has to handle null and leave the distance blank rather than throw. A test should open open shifts with no location available and check that the rows appear with no distance text.